In the rich text editor, cancelling the colour dialog still applies a colour. The label and the selected text take whatever colour the dialog holds, even though the user backed out. The shared colour helper in RTFUtils has the same fault. Cancelling should leave everything unchanged. Printing and print preview also do not seem to run the editor's page logic, so documents do not print or paginate from the editor. Both should work.

In lblColor_Click the result of ColorDialog.ShowDialog() is ignored, so lblColor.ForeColor and RichTextBox.SelectionColor are always set to ColorDialog.Color, even after a Cancel. The fix is to return early unless the result is DialogResult.OK, so Cancel becomes a true no-op. RTFUtils.TrocarCor has the same pattern with a fresh ColorDialog, and I'll guard it the same way. I prefer an early return to wrapping the assignments in an If block because it keeps both methods short and alike.

BeginPrint, PrintPage and EndPrint carry no Handles clause. Unless something calls AddHandler for them, PrintDocument never invokes them. In that case FFirstCharOnPage is never reset, FormatRange never runs, and FormatRangeDone is never called. I'll attach them with Handles PrintDocument.BeginPrint, PrintPage and EndPrint. That only compiles if PrintDocument is declared WithEvents, so I need to check the designer declaration. I also need to search for any existing AddHandler on these methods, because wiring them twice would run each page twice. Tests should check three things: choosing red and confirming colours the label and selection, cancelling leaves both unchanged, and a preview pass runs PrintPage and restarts from character 0 on each pass.